The source file that holds the Rhino host class also carries the display conduit that draws the run border in viewports. Mixing unrelated types in one file makes the host code harder to navigate and review. The conduit should live apart from the host, as other Rhino-side types are being split out, with no change in behaviour.

Right now RunBorderConduit sits above RhinoHost in the same file. Its DrawForeground only draws when the display is not capturing or printing, the viewport is not a detail viewport, and isOnScreen holds. isOnScreen returns false when there is no parent view. It returns true when pointerField is null or reflection throws. Otherwise it compares the pipeline pointer read through pointerField against the parent view's DisplayPipeline. When all that passes, it hands off to ConduitHolder.DrawBorder. None of this depends on RhinoHost, so keeping it in the host file is just clutter. It also fits the wider tidy-up, where RhinoInfo and HostMetadata move into their own file.

I'll move the class as it stands, without rewriting it. The static fields color, thickness, pointerField and StaticInitLevel are probably set from elsewhere, so the class keeps its name, namespace and public visibility. That way ConduitHolder and any initialisation code still resolve. I still need to check that the new home has the usings it needs. There is nothing new to test. The build has to pass, and the border should still draw only in on-screen, non-detail viewports, with the same fallback to true when reflection fails.